Starting a new round of server address tests while one is still running causes trouble. The second call clears the success list and restarts counting underneath the running round, so the "all tests completed" notification can fire early or more than once, and listeners act on a half-finished result. A repeated start request should leave the running round alone and report it as in progress, and the completion event should fire exactly once per round. Separately, picking an address from the successful results must always return one of them, never fail with a null entry.

The batch tester runs either in parallel, where `TestAsync` sets `m_PendingTestCount` and starts every test and each completion decrements it, or in queued mode, where `m_QueueTestEnumerator` walks `m_TestList` and `QueueTestAsync` returns false once nothing is left. `AllTestCompleted` fires when the count reaches zero or when the queue runs dry. Nothing stops a second `TestAsync` while a round is running. That call clears `m_SuccessList`, and it either resets the pending count or replaces the enumerator under tests that are still in flight. Late completions from the old round then count against the new one, so the event can fire too early or twice.

I plan to add an int flag, `m_RoundRunning`, claimed with `Interlocked.CompareExchange` at the top of `TestAsync`. If a round already holds it, the call returns true and leaves that round untouched. I don't want to cancel and restart, because the tests in flight can't be recalled and would still report back. A lock around the whole round doesn't fit either, since the round finishes on callback threads. Both completion paths release the flag with `Interlocked.Exchange(ref m_RoundRunning, 0)` and raise `AllTestCompleted` only if the exchange returned 1. Only one caller can get that 1, so the event fires once per round even if both conditions somehow line up.

The flag also has to be released when no round actually starts. In parallel mode that happens when `m_TestList` is empty. In queued mode it happens when the first `QueueTestAsync` returns false. If either case kept the flag set, every later call would return true forever. Returning true for an already running round changes the method's contract a little, so the doc comment needs to say so. Callers that treat true as "a round is under way" probably still behave correctly, but that needs a check.

In address selection, `GetEleByRandom(successList)` is dereferenced directly. I'll fall back to `successList[0]` when it returns null, which probably happens if the list changes during the pick. Tests should check several things: two quick `TestAsync` calls produce one `AllTestCompleted`; a new round can start after one finishes; an empty list doesn't block later rounds; and queued mode behaves the same way.